The transfer-correction form's code is hard to read. Its event handlers take parameters named param0. Dispose carries an interop marshalling attribute that has no purpose in managed code. Cleanup goes through an opaque method called hr. The form should be readable and conventional C#, with no change in behaviour.

Today the form's handlers, PersonalAccountShortField1_OnButtonClick and DataChange, take an object named param0. They ignore it and just forward to mState when it is non-null. Dispose(bool disposing) is marked [MarshalAs(UnmanagedType.U1)] and needs System.Runtime.InteropServices only for that. Inside the disposing branch it calls hr() in a try/finally. None of this is wrong at runtime, but the names say nothing and the attribute suggests interop that isn't there. I'll rename the handler parameters to sender, drop the attribute and its using, and rename hr to DisposeResources so the cleanup intent is visible. I'll keep [HandleProcessCorruptedStateExceptions] and the try/finally structure as they are.

Renaming hr means updating its definition and any other callers, which I still need to check. Handler parameter names don't affect delegate binding, so the designer wiring should be untouched. The same cleanup is going on in sibling files, where generic names like ACol/ARow, b and curr become meaningful ones. No behaviour changes, so the test is simply that the form builds and disposes as before.